Several test classes each carry their own private copies of the same helpers: looking up a node of the opening level by grid place, starting level 2 with the title card hidden, and making a Recorder or a button aimed at one. Other tests repeat these steps inline. The copies can drift apart, and new tests keep copying them. Each helper should be defined once and shared by every test class.

TriggerTests keeps private static versions of At, MakeRecorder, Button and Started. GridTests and DraggableTests each have their own At and Started. MovingTests, LevelFlowTests and LightAndShadowTests spell out Level2 plus HideTitleCard inline, and the first two also spell out the full Opening.nodes lookup. World's Record also builds a Recorder and a Trigger by hand, duplicating what Button does. Since every test class derives from World, the clean fix is to move At, Started, MakeRecorder and Button there as public statics. Record then becomes Button plus turning on triggersMultiple and untrigger. One difference: the old Record named its recorder "Recorder", and Button names it "Target". I should check that no test looks it up by name.

Once World has these, TriggerTests drops its private copies and calls the inherited ones unchanged. DraggableTests' Started also adds sounds, so it hides World.Started with `new` and calls World.Started first. The other classes shrink to Started() and At(x, z). Nothing changes in behaviour, so the existing tests passing unchanged is the check.